An object search needs to run on its own thread over the stored object data. Today a search context gives that thread no way to reach the service's search logic, because that logic lives in the server. Searches should be able to start on a separate thread and run the service's search over the context.

ObjectSearchContext today holds search state such as objecttracker and per-object move timestamps. It has no entry point that a thread can start, and it cannot call into the server, which owns the stored object data and the real search routine. I want the context class to stay free of any reference to the service. So I plan a shared delegate, SearchCore, that the service sets once at startup; the service wires it in createneuralhandles to its objectsearchcore. The thread entry, runsearchcore, then passes the context itself to that delegate.

Inside runsearchcore I read SearchCore into a local first, then call it only if it is not Nothing. That way a search started before the service sets the delegate does nothing and does not throw. A test should check that runsearchcore with no core set returns quietly, and that with a core set it hands that same context in exactly once.